In the toggle script, the saved on/off state for each toggle is read into a local named `thismuch`, which tells a reader nothing about what it holds. Give it a name that reflects the stored toggle state so the restore logic reads plainly. Other scripts are getting similar clarity renames.

The toggle restores its label and its checked state from PlayerPrefs. The keys join the toggle number and the inventory number with an underscore. The stored flag comes from the "toggleison" key and lands in a local called `thismuch`. Only a value of 1 sets the Toggle's `isOn` to true. The name suggests a quantity, not a boolean-like flag, so anyone reading the restore code has to work out what it means. Renaming it to `ison` matches the key it is read from and the property it drives.

This is purely a rename of a local within one block. Keys, the comparison against 1 and the assignment to `isOn` stay identical, so saved data remains compatible. The same cleanup is happening elsewhere, such as `thisint` to `thisnumber` in the beacon script and `x` to `hasstartedloading` in bootup. No test is needed beyond confirming it compiles and a saved toggle still comes back checked.